The message-box icon, button-set and result enums in frmMessage are being unified under one set of short names. Across the forms, callers currently spell the same choice many ways, such as msg_Icon_Exclamation, MSG_IMPORTANT or Msg_Warning. frmMDO_Select still uses the old spellings, so it will not compile. Its prompts should keep showing the same warning, Yes/No and OK dialogs and keep the same exit behaviour.

frmMDO_Select calls ShowMsg in three places. The cancel handler asks Confirm_to_exit with an exclamation icon and Yes/No buttons, and calls CancelApplication only when the result is msg_Button_Yes. The selection check warns Entry_cannot_be_blank, also with Yes/No buttons, when nothing is selected. The database check warns Invalid_file_format with an OK button. These names come from this form's own spelling of the enums (msg_Icon_Exclamation, msg_ButtonYesNo, msg_ButtonOK, msg_Button_Yes). Sibling forms use different spellings, and those forms are moving to the shared short names. I'm renaming these references to match. I'm not adding aliases to the enums, because aliases would keep the spellings divergent.

The mapping is the part to get right. Exclamation becomes Warning, which matches what the other forms do with their exclamation and "important" icons. The button sets become YesNo and OK, and the result comparison becomes Msg_Buttons.Yes. The blank-entry warning keeps the Yes/No buttons it already has. Whether that button set fits a plain warning probably deserves a separate look, but I'm leaving it out of this rename. Any other file that still uses the old member names will also fail to build, so I'll search the whole solution. A check should confirm that the form compiles, that choosing Yes on the exit prompt calls CancelApplication and any other choice leaves the form open, and that both validation paths still return False after showing their warning.